The data import service no longer compiles against the current dialog service and project layout, and it has to build again with unchanged import behaviour. There are three problems. The error dialog call now needs an extra third argument. The OK member of the custom dialog result enumeration is now spelled Ok. A sibling namespace named System under Core.Services hides the framework's System namespace, so the XML exception type no longer resolves. The fix must keep every import message, log line and continuation exactly as it is today.

The import service reads an installations file inside a try block. When that fails, it logs at Category.Exception with Priority.Medium and shows an error through m_DialogService.ShowError with a title and a message. An XmlException and a DatabaseNotValidException both show ImportingDatabaseWithErrorsDatabaseNotValid. A DatabaseTooRecentException shows ImportingDatabaseWithErrorsDatabaseTooRecent. The continuations OnImportingInstallerProfile and OnImportingInstallation switch on CustomDialogResult. OK and Warning share one branch, which continues by passing OK on. When there is no installer profile, the code goes straight to OnImportingInstallerProfile with OK.

None of this compiles now. There are three causes. ShowError now takes a third parameter; the other view models that call it are being given null, so I pass null here too. I don't try to supply a value, because this code only shows the message and has no follow-up work. The enum member is now Ok rather than OK, and the dialog view model's OK command now sets Ok. The third cause is the namespace Core.Services.System: inside Braroren.Security.TwinLoad.Core.Services.Data, the name System.Xml.XmlException resolves against that sibling first. The exception class in Core.Services.Exception has hit the same clash and is moving to global::System, so I qualify the catch the same way. A using alias would also work, but it would be a second idiom for one type. Adding a using for System.Xml would not help, because the bare System prefix is what fails to resolve.

The edge cases are about not changing behaviour. The shared case for Ok and Warning must stay a single branch, so that a warning still counts as success and the import moves on without a message. Each branch must keep forwarding Ok, so the next step sees the same value as before. The three catch blocks must keep their messages, with XML and not-valid errors sharing text and too-recent errors having their own. One thing still needs a look: other call sites that compare against CustomDialogResult, and any that used the old Validate member, since a closing path elsewhere now uses Ok for that.

A test should check the following. A malformed XML file and a file flagged as not valid both lead to ShowError with the not-valid message and a null third argument. A too-recent file leads to the too-recent message. An installer-profile result of Warning goes on to import installations just as Ok does. With no profile present, the installations are still imported.